In the placeholder check of the translation validation in UITexts, the local holding the reference (English) file's placeholders is called `mineOf`. The name reads as if it belonged to the translation being checked, which makes the comparison and its error message confusing to read. It should be renamed so the code says clearly which side is the reference.

Right now, for each key that reaches the `else` branch, the loop computes `mine` from the translated text and `mineOf` from `english`, then reports an error through `_error` when the two differ. The comment says they are compared as sets of indices. The logic is fine. The problem is only the name: `mineOf` sounds like a second view of the translation's own placeholders. Anyone reading the error message "... has {Describe(mine)} but {Reference}.forge has {Describe(mineOf)}" has to stop and work out which value is which.

I'll rename it to `referencePlaceholders`, which matches the `{Reference}` wording already used in the messages. I'll keep `mine` as it is, since it plainly means the translation's own set. This is a rename inside one method, so behaviour and message text stay the same and no test needs to change. Any existing test that checks a placeholder mismatch message should still pass unchanged.